The round-trip test for a saved project reopens the file on its own. It deserializes the project and feeds each object back to the composer by hand. That skips the app's real open path, so a broken project opener would go unnoticed. The test should reopen the project the way the application does.

Today the test writes the project, deletes the gcode and drill files, and deserializes the project file with its own `format`. It then rebuilds the tree through `getTreeViewFromSerializableTreeCollection`, clears the composer with `DeleteAllObjects`, and calls `openFromActionObject` for each object. That copies what the host's project opener does, so the test only proves that my copy works. The application now gives `Composer.OpenandLoadProject` an opener that deserializes a .hyproj and opens each node's action object. I want the test to go through `composer.OpenandSaveRecent(project)` after `DeleteAllObjects`, so the composer's own entry point is what gets exercised.

I still need to confirm that `OpenandSaveRecent` calls the hook and does not open a dialog when the path is non-empty. I also need to check what it writes to the recent-files list in a test environment, and whether the test wires up `OpenandLoadProject` or relies on the host setup. The assertions stay the same: the reloaded objects come back as Gcode then DrillFile, in that order.